Where the cart service builds its coupon responses, each coupon gets a list type written as a bare 0 or 1. It is not clear from the code which number means "rejected" and which means "active but not applied", which makes mistakes easy. The values should be written by name, and what clients receive must stay exactly the same.

In the coupon-handling code, each coupon whose state carries an error message becomes a CouponsResponse with the message "code: Estado.Mensaje" and ListType = 1. Each coupon that is valid but not applied gets "code: no aplicado" and ListType = 0. The same pattern appears in two parallel blocks, so there are four literal assignments. Nothing at those sites says what 0 and 1 mean, and a future edit could easily swap them. Since no other file needs to change, the project probably already has a CouponsListType enum with members for these two categories. Using it, cast to int because ListType is an int, documents intent without changing the response contract. Changing ListType itself to the enum type would be cleaner, but it could alter how the response is serialized for existing clients, so I'm leaving the property alone.

The key thing to confirm is that CouponsListType.Rejected equals 1 and CouponsListType.ActiveNonApplied equals 0. If either value differs, callers would silently receive different numbers. A test should check that a rejected coupon still comes back with ListType 1 and a non-applied one with ListType 0, in both code paths.